In the locker's sell-at-once mode, tapping a protected item checks it for sale, just as an unprotected one would. Only worn items are refused today. A protected item should never be checkable for bulk sale, because protection exists to keep items from being sold by accident.

In the SELLING_AT_ONCE case of the row's tap handling, an item that is already checked is unchecked. Otherwise it is checked unless mIsEquipItem is set. The row already knows whether its item is protected through m_bProtected, but this branch ignores it, so a protected item can land in the bulk-sell selection. The smallest fix is to extend the existing guard so that a protected item is refused the same way a worn one is. The uncheck path stays as it is. An item that somehow got checked can still be cleared, and that is the behaviour I want.

The workshop's material picks now refuse worn and locked items too, so this keeps the locker consistent with them. The class summary should say that worn or protected items are not checked for sale. A test should confirm four things in sell-at-once mode: tapping a protected item leaves it unchecked, tapping a worn item leaves it unchecked, tapping a plain item checks it, and a checked item still unchecks.